This analysis code no longer builds against the current shared enumerations. It still uses the old member names for the message kind when it reports that an end date lies before the start date, and the old comparison name in the condition that ties "VtrgSumme" visibility to the "VtrgSummeUnbegrenzt" flag. It also imports a namespace it no longer needs. Sibling analysis files are being brought in line with the same renames. I want this file compiling again with unchanged behaviour: the same error reported on the same fields, and the same visibility rule for the sum field.

This file builds three kinds of contract groups: a Kfz-style group, a second group with the same pattern, and a Rechtsschutz-style group. Each checks IstAblaufdatumVorBeginndatum(vertrag) and, when the end date precedes the start, asks BT_MeldungsFactory.Instance.GetBT_Meldung for a message with BT_ST_Meldungsart.Fehlermeldung, BT_ST_Meldung.InhaltFelderFalsch and the text "Das Ablaufdatum muss nach dem Beginn liegen." Separately, it creates a condition through BT_BedingungFabrik.AddKennzeichen comparing "VtrgSummeUnbegrenzt" with true via BT_Vergleich.IstGleich, which drives the Sichtbar flag on "VtrgSumme".

The message-kind and comparison enums have been consolidated. Elsewhere in the analysis code, calls now use BT_ST_Meldungsart.Fehler where they used Error, and BT_Vergleich.Gleich where they used GleichString. So the plain error severity is Fehler and the single equality comparison is Gleich. The names Fehlermeldung and IstGleich probably no longer exist, which is why this file stops compiling. The using for SYRIVO.Net.DM.Core also looks like a leftover. Nothing that remains here appears to need it, though a build will confirm that.

The fix is a rename at each call site: Fehlermeldung becomes Fehler in all three error paths, and IstGleich becomes Gleich in the visibility condition. I considered keeping the old names alive through aliases or extra enum members in the shared library. That would spread two names for the same meaning, which the other files are actively removing, so updating the callers is the consistent path. I also leave InhaltFelderFalsch as it is. Another file moves from BT_9001 to BT_00004 for the same message text, but I can't tell whether InhaltFelderFalsch is affected by that change, so I'll check whether it still resolves rather than assume.

One point needs care. Gleich now covers both the former string comparison and, here, a boolean comparison with true. I should confirm that the condition evaluator treats Gleich with a bool operand the way IstGleich did. Otherwise "VtrgSumme" could become always or never visible with no compile error. Likewise, Fehler has to carry the same blocking severity that Fehlermeldung did, so the field-level error still prevents saving or flags the input.

The comments around the error paths are still accurate. The message is attached to the child keyed "VtrgEnde", and that child only exists because the VertragEnde field is added in both branches, or because AddEfiRechtsschutzVertrag adds it. None of that structure changes here, so the FirstOrDefault lookups behave as before. Other files in this namespace need the same treatment for other renamed members, such as HabUndGut, vorsorge and Krankenhaustagegeld. Once those are updated, the whole project has to compile together.

A test should build each of the three groups with a contract whose end date precedes its start date. It should assert that the "VtrgEnde" child carries exactly one message of kind Fehler with InhaltFelderFalsch and the expected text, and that a valid date order produces no message. For the risk group, it should evaluate the attached condition with "VtrgSummeUnbegrenzt" set to true and to false, and check that the Sichtbar flag on "VtrgSumme" changes accordingly, matching the behaviour before the rename.